The condor strategy builder often finds no strikes even when the option chain clearly has valid ones. For call-side condors, expiries that carry a time of day never match the chosen expiry date. For both call and put condors, the search gives up entirely as soon as one candidate strike runs out of partners, instead of trying the remaining strikes. Users should get a valid condor whenever the chain can form one.

Two separate faults keep the condor search empty. First, `callHalfStrikes` filters with `x.Expiry == expiry.Date`. That compares the full timestamp of each row against a midnight date, so any row whose `Expiry` has a time component is silently dropped. Comparing `x.Expiry.Date` with `expiry.Date` matches on the calendar day only. I should probably check how `putHalfStrikes` and the other half of the search filter by expiry, and align them if they share the same problem. Second, inside the nested loops, reaching the last element of `callHalfStrikes` (or `putHalfStrikes`) returns `Enumerable.Empty<OptionChainData>()`. That element has no later strike to pair with, so nothing can come of it. But returning aborts the whole method, including the outer iteration over the other half's strikes. The right move is to `break` out of the inner loop so the outer loop moves on to its next candidate, which the code's own comment describes as the next lower strike.

Breaking, rather than adjusting the loop bound, keeps the structure familiar and leaves the surrounding logic alone. I still need to confirm what the method returns once every loop finishes without a match. It should still be an empty sequence rather than falling through to something wrong. Tests should cover three cases. One has expiries with non-midnight times and should still find call strikes. One has a chain where the first outer candidate yields no pair but a later one does, and should return that later combination for both call and put condors. One has a chain with no valid combination at all, and should return empty.